When the control runs under Mono on Linux or macOS, building the system message font fails, and the control cannot get the default font it starts from. It should get the same system message font there and keep working on Windows exactly as it does now.

Right now the code calls SystemParametersInfo with SPI_GETNONCLIENTMETRICS into a NONCLIENTMETRICS struct. It then turns nm.lfMessageFont into a Font with Font.FromLogFont. Under Mono on Unix, FromLogFont always fails because Mono creates the font without a device context, so oSysFont is never built. The code that follows, which tries to force the 8-point font, depends on that value. I want to keep the Windows path untouched and only switch the source of the font when Mono is the runtime. The check Type.GetType("Mono.Runtime") == null is the same one used elsewhere for Mono-specific behaviour.

On Mono I'll use SystemFonts.MessageBoxFont. It represents the same system message font, so the result stays equivalent. An alternative would be to map the LOGFONT fields to a Font myself from lfFaceName and lfHeight. That means converting the height and weight by hand, which is more fragile. The SystemParametersInfo call still runs on Mono. Whether it succeeds there probably needs checking, but its result is simply not used in that case. A test should confirm that oSysFont is non-null under Mono and unchanged on Windows.